In the compound property plotting code, the charts for heat of vaporization, vapor pressure and liquid viscosity against temperature wrap each property-package auxiliary result in an explicit (double) cast before unit conversion. The casts add noise and hide the real return types. These three plot series should read cleanly and keep exactly the values they plot today.

Right now, each sampling loop converts temperature with UnitsConverter.ConvertFromSI and then passes the result of pp.AUX_HVAPi, pp.AUX_PVAPi or pp.AUX_LIQVISCi (the last called at 101325) through a (double) cast before converting it to the user's enthalpy, pressure or viscosity units. The converted pairs then go into vxDHvap/vyDHvap, vxPvap/vyPvap and vxVisc/vyVisc. I want to drop the casts and hand the method results straight to ConvertFromSI. That only compiles without warnings or changed behaviour if these auxiliary methods already return double, or something implicitly convertible that picks the same ConvertFromSI overload. I still need to check their signatures. If one of them returns an object or decimal, removing the cast would break the build or choose another overload, and I would keep that cast.

Other calls around these blocks may use the same pattern. I'll look at them, but I'm only changing these three. The try blocks and the list filling stay as they are. A test or a quick visual check should confirm that the three curves plot the same numbers in a non-SI unit set as before.